The Cyrodor UI library has reorganized its public namespaces under Cyrodor.UI.Core.API, so the login controller's old imports (Behavior, Dialog, Property.Interface, Utils, Widget) no longer line up with where the types live. The controller should compile against the reorganized library without any change in behavior.

The login controller in SyviRen.Core.Controller.Login imports Cyrodor.UI.Behavior, Dialog, Property.Interface, Utils and Widget. The upgraded library moves these under Cyrodor.UI.Core.API, and the old Widget namespace is split, apparently into UIElement, UIElement.Container and Style. For this controller, the first four map directly to their Core.API counterparts. Widget maps to Core.API.UIElement. That is probably enough here, since this file doesn't seem to use containers or styles directly, but I need to confirm by building.

I'm repointing the using directives rather than adding global aliases or fully qualifying names. That matches how the other views and components are being migrated, and it keeps the code bodies untouched. Elsewhere, Device types land in Core.API.Utils and Color moves to Core.API.Graphic. I should check whether this controller refers to any of those by their full name. The real test is a clean build, plus a quick run of the login flow to confirm dialogs and navigation behave exactly as before.